Buying a risk-factor level in the cancer upgrades screen does more than buy it. Each level's buy handler finishes by running that level's on/off switch, so a purchase also flips the level's active flag and plays the switch sound. The result is that a freshly bought level's on/off state comes from a hidden flip rather than from the purchase. Level 5 also behaves differently from levels 1 to 4. Buying a level should leave it in force, and only the player's own use of the switch should turn it on or off.

Right now each of LVL1_Button through LVL5_Button, after its per-factor branches (the GEN branch, for example, writes GEN_LVL and redraws through Click_GEN_Button), ends with a call to the matching LVLn_Toggle. Each toggle handler reads the factor title that is showing. If that factor's level is above n−1, it flips the level-n active flag. It plays its sound whether or not anything flips. So every purchase that gets that far also runs one switch press, even though the player never touched the switch.

That is the cause of the trouble. The buy path and the switch are separate actions on screen, but the code merges them. The active flag after a purchase then depends on whatever the flag held before plus one flip. It does not simply reflect that the level is now owned. Level 5 is worse. LVL5_Toggle also requires LVL_5_Toggle.enabled, which the buy handler never sets, so whether the flip happens there depends on unrelated UI state. The extra sound on every purchase is a side effect of the same call.

I am going to drop the trailing LVLn_Toggle call from all five buy handlers and leave the toggle handlers unchanged as the only place the flag flips. I considered keeping the call and pre-setting the flag so the flip lands on "on", or passing a parameter to skip the sound. Both keep an odd coupling and are easy to get wrong per factor and per level. Setting state through its own path and letting the switch stay a user action is simpler. The doc comments on the five toggle handlers say the buy handler calls them, so those sentences have to go too. Otherwise the comments describe behaviour that no longer exists.

There are edge cases to keep in mind. Whatever in the purchase path actually marks the level active still needs a look. I should confirm it sets the flag directly rather than relying on the removed flip, for every factor and level 5 in particular. The not-enough-gems path should stay untouched: it shows the popup and takes nothing. A level that is not owned must still refuse to switch, because the toggle's level check is unchanged. The test also shows a bought level carrying into the next game and surviving a restart, which this change should not disturb.

A test should pin the observable contract. For tobacco, buying level 1 should leave 45 gems in memory and in PlayerPrefs, set TOBAC_LVL to 1, show "Purchased" on level 1 and "10 GEMS" on level 2, and leave EF_LVL1_ACTIVE_TOBAC true. Pressing LVL1_Toggle once should set it false, and pressing it again should set it back. LVL2_Toggle on an unowned level should leave EF_LVL2_ACTIVE_TOBAC false. With 3 gems, LVL2_Button should show Not_Enough_Gems and change nothing. A new game should then apply the tobacco effect, with Lung_Lar_LVL at 1, and a restart should still show level 1 as purchased.